On Api2Cart orders, the shipping charge is held as a string, while subtotal, tax and total are decimals. It should be a decimal like the other money fields. That lets it be summed, compared and formatted consistently, and it stops non-numeric text from being stored.

In the view model, OrderShippingCharge is declared as a string through Get<string>(). Its neighbours OrderSubTotal, OrderTax and OrderTotal all use Get<decimal>(). The entity model is the same: OrderShippingChargeEntityColumn is registered with typeof(string) and the property reads it through GetColumnValue<string>. Any arithmetic on the shipping charge therefore needs parsing first, and nothing stops a malformed value from being stored. I am changing the type at the source, the entity column and property and the view model together, so the mapping between them stays type-consistent. The alternative is parsing wherever the charge is used, which would spread culture-sensitive conversion through the code and keep the bad type in place.

Other places still need a look. Any code that assigns a string to OrderShippingCharge, or concatenates it, probably breaks or changes meaning. The Api2Cart import must parse the incoming value with the invariant culture and decide what an empty or missing charge becomes. The database column type and any migration need checking too. A test should pin that an imported order keeps the shipping charge exactly as a decimal and that the view model maps it through without loss.